The play-mode panel reads its saved game mode, grid type and funny type from PlayerPrefs with bare numeric fallbacks (0, 4, 0). Nothing ties these numbers to the enum cases they stand for. If the enums are renumbered, first-run defaults quietly stop matching. The defaults should be stated in terms of the intended cases, classic mode, a 4x4 grid and no funny mode, so the code is readable and stays correct.

Right now PlayModePanel's setup calls PlayerPrefs.GetInt("GameMode", 0), GetInt("GridType", 4) and GetInt("FunnyType", 0), then casts each result to eGAME_TYPE, eGRID_TYPE and eFUNNY_TYPE and switches on it to fill the popups. The 4 only makes sense because eGRID_TYPE values double as cells per side. The 0s only work if kGAME_TYPE_CLASSIC and FUNNY_NONE happen to be zero. I want each fallback written as the cast enum member: (int)eGAME_TYPE.kGAME_TYPE_CLASSIC, (int)eGRID_TYPE.GRID_4X4 and (int)eFUNNY_TYPE.FUNNY_NONE. That states the intent and follows the enum if its values ever move. PlayerPrefs.GetInt takes an int default, so the cast is still needed. Stored values stay as they are, so existing players are unaffected.

The same literals appear elsewhere, and they have to change together or the defaults could drift apart. HistoryChoicePanel uses 4 for the GridType default and its starting cell count, and 3 as the lowest clamp. GameManager uses the same 4 and 3. Its neighbour loop is bounded by 4 rather than directionMap.Count. A check should confirm that a fresh install with no saved prefs still shows classic, 4x4 and no funny mode.